Showing a dialog from a background thread can freeze the application: the worker and the user interface thread can end up waiting on each other, especially when another dialog closes at the same moment. Dialogs should open and close from any thread without hanging.

Today the show path takes dialogsLock and calls AddDialog while holding it. When that call comes from a worker thread, AddDialog sees that Dispatcher.CheckAccess fails and uses Dispatcher.Invoke to re-run itself on the dispatcher, blocking until the dispatcher gets to it. The worker still holds dialogsLock during that wait. RemoveDialog runs on the user interface thread when a dialog closes, and it probably takes the same lock. If so, it blocks on the worker, the dispatcher never reaches the queued AddDialog, and both threads wait forever.

I'll drop the lock around the call and take it inside AddDialog only after the call has moved to the dispatcher. The lock then wraps m_Dialogs.Add alone, so it is never held across a cross-thread wait. I still need to confirm that the hasDialog check and the non-async wait don't depend on the lock. The check-then-add gap already existed, and it also deserves a look. A test should show a dialog from a worker thread while another dialog closes on the user interface thread, and assert that neither thread hangs.